Favourites handling has three problems. If the selection changes within the short pause after a swipe, the removal can act on the wrong item, or on none. When the home favourite is inserted from the GPS position, the stored location field is written from off the main thread while the rest of the code reads it. In run modes that are neither Shell nor one of the SOLNOREN modes, the duplicate check fails outright. Swipe removal should always remove the item that was swiped, the location should be updated safely, and every run mode should insert the home favourite.

In the swipe handler, once a swipe is recognised, the code waits 250 ms with Task.Delay and then calls RemoveFavorite from a thread-pool continuation. The lambda reads the selectedItem field when it runs, not when the swipe ended. If the user taps or swipes another row inside that window, or something clears the selection, the wrong favourite is removed or null is passed. I copy selectedItem into a local just before scheduling the continuation and pass that local, so the item is fixed when the swipe ends. RemoveFavorite already moves its dialog onto the main thread, so nothing else changes there.

The home-favourite path calls GetGpsLocation(false), stores the result straight into the gpsLocation field, and then reads the field several times while ordering gemeinden by distance. This block probably runs off the main thread, since it switches to the main thread later with Device.BeginInvokeOnMainThread. Writing a shared field there can race with UI code that reads it, and the field could change between the null check and the distance lambda. I keep the result in a local, use the local for the null check and the OrderBy, and post the field assignment to the main thread. One side effect is that other readers see the new gpsLocation slightly later. I still need to check whether anything reads it right after this method and depends on it being set at once.

The duplicate check builds shells only when ApplicationRunAs is Shell, and leaves it null otherwise. The favoriteList predicate compares only Gnr in the two SOLNOREN modes. Every other mode falls into the branch that calls shells.Any. For any mode that is neither Shell nor a SOLNOREN mode, that throws an ArgumentNullException. Guarding with shells != null fixes this without changing behaviour in Shell mode. Building an empty sequence instead would also work, but the guard keeps the change local to the check.

Tests should cover three cases. Swipe one favourite and change the selection before 250 ms pass: the swiped item must be the one removed. Insert the home favourite in a non-Shell, non-SOLNOREN mode: it must succeed and still detect an existing favourite with the same Gnr. When GetGpsLocation returns null, no insert should be attempted and gpsLocation should become null on the main thread.